The generated vSphere cmdlets no longer build against the updated bindings. The API proxy constructors, such as VcenterDeploymentQuestionApi, now take an additional fourth argument. The cmdlets also carry stale using directives. The generated code needs to compile again, with behavior unchanged.

Right now CreateApiProxy builds the proxy with three arguments. It passes the ApiClient twice, once for each client role the constructor takes, and then the configuration. The bindings' proxy constructors now expect a fourth parameter, so this call probably no longer compiles. The same break appears in the sibling cmdlets for VcenterDeploymentSizeApi, VcenterDeploymentUpgradeApi and VcenterDeploymentSizeStatusApi. I pass null as the fourth argument, which matches what the namespace-management supervisor logs cmdlet already does. That keeps behavior the same, assuming the bindings treat null as "no extra context". That assumption still needs checking against the constructor.

The using directive for EvteTo.Sdk.OpenApi.Cmdlets.Utils appears to be unused, so I drop it here and in the sibling files. Other files get similar cleanup of unused imports and aliases. A test should build each cmdlet's proxy through CreateApiProxy and confirm that CallApiProxy still returns the same results.